The daily reward popup wraps its widget fields in explicit `(Component)` casts every time it shows or hides them, for example `((Component)m_boostIcon).gameObject`. The casts do nothing, since these widgets already expose `gameObject`, and they make the show/hide logic hard to scan. The daily reward icon has the same clutter. I want both to read as plain, idiomatic Unity code, with no change to which icons, shadows or card packs appear for coin, buck, boost or pack rewards.

In the popup, the method that takes a `reward` first hides the coin icon, buck icon, boost icon, boost shadow and card pack. It then turns on whichever of these fits `reward.Type` and builds the description text. The coin and buck icons are already passed to `NGUITools.SetActive` directly. The boost icon, its shadow and the card pack are cast to `Component` before `.gameObject` is read. Those fields are probably NGUI widget and MonoBehaviour types, since the code also assigns `spriteName` and calls `SetPackData` on them, so they inherit from `Component`. That makes each upcast redundant, and `.gameObject` resolves to the same property either way.

I will drop the cast and write `m_boostIcon.gameObject`, `m_boostIconShadow.gameObject` and `m_cardPack.gameObject`. I am not switching to `NGUITools.SetActive` overloads that might take a component directly. I don't want to depend on overload behaviour I haven't checked, and keeping the `.gameObject` form preserves exactly which object is toggled. The surrounding logic stays as it is: the boost sprite names, the pluralised pack text and the `StringBuilder` message. There is one thing I want to rule out. If any of these types hid `gameObject` with a member of its own, removing the cast would change which member gets called. I'll check the declarations, but that seems unlikely.

The daily reward icon has the same pattern in `SetupRewardIcon` and `ShowIcon`, covering the check mark, the icons, the card pack and `m_rewardAmount`, so I'll clean it up in the same way. The behaviour should be identical. A test could open each reward type and check that the same set of objects is active as before, including hiding the amount label for boost and pack rewards when `reward.Amount <= 1`.